The limits-set mapping in the measures code still returns the old cryptic object constants (pr_lmt_mea, pr_lmt_int, pr_lmt_disc) for analog, cumulative and alternative sets. Those constants are being renamed to readable names. This code should refer to the new names so it keeps compiling and stays clear.

Today the switch over LimitsSetType returns ObjectConsts.pr_lmt_mea for Analog, pr_lmt_int for Cumulative and pr_lmt_disc for Alternative. Unsupported values fall to a default branch that puts the set type into the message. The ObjectConsts members are getting descriptive names: AnalLimitsSet, CumulativeLimitsSet and AlternativeValuesSet. So each case needs to point at its renamed constant. The mapping itself stays the same, and so does the default branch. I'm not keeping the old names as aliases, because they would leave two spellings of one identifier around.

Other files are also reshuffling namespaces. Quality now exists under Valnevia.Data.Measures.CIM and probably under another imported namespace too, so I add a using alias that pins Quality to the CIM one. This avoids an ambiguous reference. Other callers of the old constant names probably need the same rename, and that still needs a look. A test should check that each of the three set types returns the expected constant and that an unsupported value still goes to the default branch.